In the WebAssembly client, the signed-in session lives only in memory. A page reload or reopening the app logs the user out and makes them sign in again, even though their access token is still valid. The session should survive a reload in the browser. The token should persist across page loads, and the user should be signed back in automatically as long as that token has not expired. An expired stored token should be dropped, and logging out should clear it. The server-rendered client, which signs in by cookie, should behave as it does now.

Right now the authentication state provider keeps the parsed JWT in a private field, _parsedTokenData, and nowhere else. GetAuthenticationStateAsync builds a ClaimsIdentity from that field or returns an anonymous one. AuthenticateUserAsync sets the field, puts the current user into the application context, registers the user and token with the notification session, and raises the change notification. LogoutUserAsync nulls the field and clears the notification session. Since everything lives in memory, reloading the WebAssembly app recreates the provider with an empty field, and the user appears signed out.

The fix is to keep the raw access token in the browser's local storage under one key. On sign-in I write it, and on logout I remove it. When the state is first asked for, I read it back, parse it, and if it has not expired I sign the user in again through the same path as a normal login. To avoid duplicating that path, I pull the three assignments (field, CurrentUser, notificationSession.SetAuthenticated) into one helper, which both login and restore call. The restore itself doesn't raise NotifyAuthenticationStateChanged, because it runs inside the state query, so the caller already receives the restored state.

The restore has to run once per provider, not on every query, and concurrent callers must not race it. So I cache the task in a nullable field that is assigned with ??= and await that from both GetAuthenticationStateAsync and GetParsedTokenDataAsync. Both therefore become async. The restore only happens when applicationContext.IsWasm is true. The server-rendered client signs in by cookie and can't reach local storage before its first render, so there the cached task is just Task.CompletedTask. I'm not adding an explicit prerendering check or a try/catch around the storage call; the IsWasm gate is what keeps the JS interop out of the server path.

There are a few edge cases. If a login completes before the restore has read storage, the restore must not overwrite it, so after the read it returns early when _parsedTokenData is already set. A blank or missing stored value means nothing to restore. A token whose AccessTokenExpireAt is earlier than DateTime.UtcNow gets removed from storage and ignored. On logout, the storage removal happens before the notification, so a later query finds nothing. The CurrentUser in the application context isn't reset on logout; I'm leaving that as it is. Parsing reuses the existing ParseTokenAsync helper, and the restore calls it without a cancellation token.

Outside this class, the constructor now needs ILocalStorageServiceAsync from the Forge browser-storage package. The DI registration for both the WASM and server hosts has to provide it, which probably means adding the package's service registration where it isn't there yet, and any code that constructs the provider by hand needs the extra argument. The existing interface signatures stay the same; only their bodies become async.

Tests should use a fake local storage and a controllable IsWasm. They should check the following. With WASM on and a valid stored token, the first state query returns an authenticated principal and sets CurrentUser and the notification session. An expired stored token gives an anonymous state and is removed. A login writes the token and a logout removes it. With WASM off, storage is never read. Repeated queries read storage only once. A login that lands while the restore is in flight is not overwritten by it.